When a store upgrade isn't bought or a mission parameter is missing, the lookups overwrite the caller's field with a default, so values set in the inspector get wiped. A failed lookup should leave the field as it was. Every task controller, this one included, must keep working with that.

StoreItem.GetPlugin and Mission.GetParameter hand values back through out parameters. That forces them to assign something even when nothing is found, so a field such as MatrixController's EnableDelay or PlayerController's SlowTime loses its configured value whenever the upgrade isn't owned. GetPlugin now takes its value by ref and documents that it leaves the value as it was when nothing is bought. GetParameter is probably changing the same way, though its new definition still needs a look. Because the calling convention changes, every call site has to follow, including the two in this controller's OnEnable.

Here the behaviour should not change. charCountCurrent starts at 0, and currentID is still randomised whenever GetParameter returns false. Both already satisfy ref's definite-assignment rule. A test should check that without F3CodeSpeed bought, charCountPerTap stays at 3. With it bought, the upgrade's value should be added. A missing codeIndex should still give an index in range of code.Count.